The loading-bar test repeats by hand the whole new-game start-up: releasing input, setting the load flags, calling the menu handler and stepping until play begins. The shared new-game helper cannot check anything between steps, so this test cannot use it. Both should share one path so they cannot drift apart.

Right now this test releases input, sets firstLoad and filesNotDone, and calls menuMain_NewGame itself. It then steps up to 1000 times while the state is Loading. After each step it checks whether Percent is 50 and, if so, samples the bar pixels. StartNewGame already does the same start-up and asserts that play begins, but it only steps, so the test has nothing to hook into. I'll give StartNewGame an optional Action that runs after every Step, defaulting to null so existing callers don't change. The test then passes its bar check as that callback. I don't want to copy the loop into more tests.

A few details differ. The helper's loop runs while the state is not GamePlaying, where the test's loop ran while it was Loading, so its final GamePlaying assertion replaces the test's own. The check that values is an empty array now comes after stepping instead of straight after menuMain_NewGame. I expect it still holds once play starts, but I need to confirm it. Percent is still set to 0 before the call. The test still has to show barSeen is true, that Percent reaches 100, and that the drill exists.